Several tests craft an item the way a player would: find the named row in the crafting panel's recipe list, click it, then press Craft. Each test repeats that same long UI chain inline. I want one shared step that a test can call by row name, so the tests read plainly and stay in step with each other.

Right now each crafting test does the whole chain by hand. It walks InventoryGui's m_recipeListRoot children, picks the single row whose "name" Text matches, invokes that row's Button onClick, and then invokes m_craftButton.onClick. Some tests use a local gui variable and one uses InventoryGui.instance directly, but the steps are the same. That covers the leather helmet at the bench and the sword upgrades, where the row is the localized name plus " 5" or " 2". I'm putting a Craft(string row) next to the existing Run and LookAt helpers in Rest, because that is where the tests' player actions already live.

The helper takes the displayed row text, not a token. The callers localize themselves, since upgrade rows add a quality suffix that the helper shouldn't have to know about. Single still throws if no row matches or more than one does, so a missing recipe fails loudly just as before. The helper reads InventoryGui.instance itself. The tests keep their existing assertions on item counts and quality, and those assertions are what check that the refactor keeps the same behaviour.